The test class for frames and the licence keeps its own private helpers for reading, writing and restoring the licence values under the current user's registry key. Other test classes, such as the new ones that drive the program's windows, probably touch the same values and need the same save-and-restore behaviour. Without a shared way to do it, each test would copy the helpers or leave the developer's registry changed. The save-and-restore behaviour should be usable from any test in the project, and the licence tests should behave exactly as they do today.

Today the licence tests hold a private constant for the registry key (SOFTWARE\Laser Tag under the current user), a Get and a Set helper, and a KeepingRegistry wrapper. The wrapper reads "Act" and "LL" first, runs the test body, and writes both values back in a finally block. Set removes a value when it is given null, so a value that did not exist before the test is deleted again afterwards rather than left behind as an empty string. That is the behaviour I need to keep.

The problem is that these helpers are private to one class. The new window and dialog tests run code that probably reads or writes the same licence values. They need the same guarantee that a developer's registry looks the same after a run. Copying the helpers into each class would give several copies of the key path to keep in step. So I am moving them as they are into a public static class, RegistryValues, with Get, Set and Keeping. It goes into the shared support file next to Scratch, which already holds helpers used by several test classes. That file gains the Microsoft.Win32 using. The licence test file loses it, because it no longer touches RegistryKey directly. I considered a disposable guard like Scratch, but a wrapper that takes an Action matches how the tests already use it and needs no other changes.

Both tests then call RegistryValues.Keeping, RegistryValues.Set and RegistryValues.Get in place of the private helpers, with the same arguments and the same assertions. No test logic changes. One point I want to keep in mind is that the registry key is state shared by the whole process. The assembly already turns off test parallelization, so two tests using Keeping cannot overlap and restore each other's values in the wrong order. Keeping only saves "Act" and "LL". A future test that writes any other value under the key would have to extend it.

The existing licence tests already cover the move. The refusal test relies on Keeping, Set and Get. It also asserts that "Act" is still an empty string after the refused calls. The last-login test reads "LL" back through Get. If both pass unchanged, and the registry values after the run match those before it, the shared helper behaves like the old private one.